When a CommandResultChanged handler moves the command pointer with SetModifyCommandPointer, the communication loop still advances the pointer afterwards, so the next command is skipped. The handler's move should be the only change to the pointer, so handlers can steer the command list predictably.

Right now, after the loop in InterfaceControl raises CommandResultChanged, it takes m_ListLock and bails out only when m_ListVersion has changed. Otherwise it applies the error handling and moves on to the next command. SetModifyCommandPointer adds its offset to m_CommandPointer and resets m_RepeatedErrors, but the loop cannot tell that this happened, so it moves the pointer a second time. I add a flag that SetModifyCommandPointer sets. The loop clears it under the lock just before raising the result and checks it alongside the version afterwards. I prefer this to comparing m_CommandPointer before and after, because a move that lands back on the same index would look like no move at all.

The test needs no reader. It uses a fresh InterfaceControl with commands P0, P1 and P2, each with a FixedWaitTime, followed by REPEAT_ALL. On the first result the handler calls SetModifyCommandPointer(1). The test then waits for six results and expects P0, P1, P2, P0, P1, P2, so P1 is not skipped and the list still wraps around. I lock the list the handler writes to, because the handler runs on the communication thread.